Prefab instantiation still goes through the GameObject_Instantiate wrapper everywhere, including the level-up panel and cached object creation in FTUELogic. We want every call site to use Unity's standard GameObject.Instantiate directly, so the whole codebase uses one consistent way to spawn loaded assets.

In FTUELogic, the delayed level-up flow spawns "UI/LevelUpPanel" through GameObject_Instantiate.Instantiate, then reparents it under FTUEUI's first child and resets its scale and position. GetAsset does the same for "Objects/" + name and caches the result in objectdict. The wrapper adds a layer that the rest of the project is dropping. UIHandler, MailBoxPanel, RankingPanel, LadderPanel, FTUEEventMove, PreloaderManager and several others are moving to GameObject.Instantiate in the same sweep. I am not replacing GameObject_Hierarchy.ChangeParent; this sweep only touches instantiation.

If the wrapper does anything beyond calling Unity's Instantiate, such as renaming clones, pooling or tracking, that behavior goes away, so I need to read it first. The call sites only use the returned GameObject, so the return type must match. I also need to check whether any caller still references the wrapper before it can be deleted. A test should confirm that the level-up panel still appears under the FTUE UI with unit scale and zero local position. It should also confirm that GetAsset still returns the same cached instance on repeat calls.